A student who is knocked out while still in the idle behaviour it starts with does not stay down: it can go back to gaming or sleeping during the stun. It should stay stunned, with no gaming or sleeping, until the stun ends and it returns on its own.

When a stun arrives, SendStun starts Idle, Attack, PlayGame and the other behaviours by name and then stops them by name. This is meant to cancel whatever loop is running before gaming, sleeping and stuPlaying are cleared. But the startup code launches the first Idle with StartCoroutine(Idle()), the enumerator form. StopCoroutine("Idle") only stops coroutines that were started by string name, so that first Idle survives the stun and can probably set the student gaming or sleeping again. Starting Idle by name at startup brings it under the same cancel path. That is simpler than keeping a Coroutine handle around.

SendStun also sets isStun before it starts those coroutines. Each one runs synchronously up to its first yield, so it probably reacts to the stun flag in that first step. I will set isStun after the start and stop calls, next to the other state resets.

A test should knock a student out during its first idle and check, several seconds later, that gettingHit is still true and that gaming and sleeping are both false.